The local variable names in the OCCT info row component are generic and uninformative. The freshly instantiated row is called occtinfoRow in every factory method, and the sampled value in Update is just num. Similar vague names (a, list, text, component, x, num) run through related classes such as the OCCT app, the non-modular connector and the pipe pathing code. The goal is for these names to say what they hold, so the code is easier to read and review. Behaviour must not change at all: same text, same formatting, same overclock percentage.

Today OCCTInfoRow has three factory methods: InstantiateInfo, InstantiateValues and InstantiateHeader. Each one clones the prefab with UnityEngine.Object.Instantiate into a local named occtinfoRow, fills in the relevant fields, calls SetSingleInfo, and returns the clone. Update reads m_valueFn into a local called num when the function is set. It then writes the stringified value to m_current and writes the percentage of m_baseValue to m_overclock, formatted "N1" with a "%" suffix. The logic is fine. The problem is readability: occtinfoRow repeats the type name and adds nothing, and num hides the fact that it is the current sampled value that gets compared against the base.

I'm renaming the clone to row in all three methods. It is short, the return type already says what kind of row it is, and it reads naturally in lines like row.m_name.text = name. In Update, num becomes currentValue, which pairs with m_baseValue and m_current and makes the percentage expression easier to follow. I considered folding the repeated instantiate-and-name boilerplate into a shared helper. I'm not doing that, because the goal is renaming only, and restructuring would widen the review surface. Every member access, string literal, cast and format specifier stays exactly as it is.

There is one edge case to respect. The division by m_baseValue when it is zero is unchanged by this work. I'm not touching it here, and I won't claim anything about it either way. The other renames follow the same principle in the related files. In OCCTApp, the lambda parameters get names such as temp, throttled, watts and freq, and gpuIndex is used for the loop counter. In NonModularConnector, names such as connectorId, missingIds and connectorObject. In PipePathing, names such as tempParts and childBox, and NODE_SIZE is used instead of a repeated 0.048f literal. That last one probably needs a quick check that NODE_SIZE really equals that value. I still need to look for anything that reflects over local names, though for locals that is unlikely.

Testing should pin down that behaviour is identical. Instantiating a values row with a known base and value function should produce the same m_base text, the same m_current text, and the same overclock string (for example, value equal to base gives "100.0%" under the current culture). Info and header rows should still toggle SetSingleInfo as before and keep the "<b>" wrapping on the header texts. A compile check across the touched files is the main guard against a missed reference.